The player's "key" command presses Escape no matter which key the script names, so "key enter" silently acts as Escape. Also, when a tapped script method throws, the exception escapes the player instead of being reported like other game errors. Both should behave predictably.

In the command switch, the "key" case ignores words[1] entirely and always calls EngineHost.PressKey(KeyCode.Escape), then advances a frame. Escape is the only key really supported, so I narrow the case with a guard, words[1] == "escape", and let any other key fall through to whatever the switch does for unrecognised commands. I still need to check that path gives a clear result. A bare "key" with no argument would now read words[1], so I should look at whether that input can reach this point. A full key-name mapping is more than needed right now.

In Tap, m.Invoke wraps any exception from the target method in a TargetInvocationException, which today propagates out of the player. I catch exactly that type and pass e.InnerException to Debug.LogError, so the real error is logged. Afterwards the frame still advances and an empty string is returned, as on success. Tests should check that "key escape" still presses Escape, another key name does not, and a throwing method gets its inner exception logged while Tap returns normally.